Under Mono, the External Data window does not keep its tree pane at the intended 200-pixel width. The distance gets clamped and then scaled as the form is sized, so the tree and grid split comes out wrong. The tree pane should stay at 200 px and the grid should take the rest.

The ExtDataForm initialisation sets splitContainer1.SplitterDistance = 200 right after docking the container, before ClientSize is set to 900×500. At that point the container still has its small default width, probably 150 px. Mono clamps a distance larger than that and later scales it when the form grows, so the 200 is lost. Wrapping the layout in suspend/resume might not stop Mono's clamping, so I'd rather just move the assignment until after ClientSize is set, when the container is already full width. I'll add a short comment there explaining the ordering so nobody moves it back.

The test that drives the external data form should then read splitContainer1 from the _extDataForm instance and assert that SplitterDistance equals 200 before editing the grid. That checks the value survives form sizing. I'll keep the test's existing grid edits, now reached through the same ExtDataForm reference.